On Mono, quick-printing an ammonia pipe marker puts the lettering at the wrong size on the page. The letters should come out at the label's font height, the way they do when drawn on screen, because the printed marker is what goes on the pipe.

Under Mono the text is drawn as a GraphicsPath, because libgdiplus spaces glyphs along the wrong axis when the x and y scales differ. The em size for that path is now font.SizeInPoints, used as-is when PageUnit is Point and multiplied by DpiY/72 otherwise. On Mono's print surface, which works in points, strings come out at their point size no matter what the world transform is. A path, though, is scaled by the transform, including the vertical scale set up earlier. So on that surface the path letters end up scaled by the transform on top of their size.

My plan is to divide the point size by the vertical scale length, sqrt(m[2]² + m[3]²) from g.Transform.Elements, which cancels that scale. This holds when the transform is rotated as well. The DpiY branch for pixel units stays as it is. A quick-print test should render the printed page, check that the marker lies inside it, and check that the letters are about 3/4 inch high at 100 dpi.